The frequency offset reported for a TIE record changes with the record's constant level, even though only its slope should count. A ramp of 3 ns/s sitting on 1000 ns should read exactly 3 ns/s. The existing test missed this because its ramp had almost no level and a loose tolerance. The MTIE curve can also list the same window length twice once it reaches the data's spread. Reusing one analysis object for a primary-only run after a run with a secondary needs coverage too. The tests should catch all three, so that reports stay correct.

The frequency-offset code takes the M intervals between the chosen positions and weights sample i by 2i/(M² − 1) minus a constant, then scales by 6/(τ·M). It subtracts 1/M today. Summed over i from 1 to M, the first term gives M/(M − 1), so those weights sum to 1/(M − 1), not zero. A constant level therefore leaks into the result. The constant should be 1/(M − 1), which makes the weights sum to zero and turns the sum into the least-squares slope. That fix belongs in the analysis code. My part is making the test sensitive to it.

The current ramp test is 3(j + 1)/10, sampled at rate "10" over 10001 points and checked to 0.01. Its level is tiny and M is huge, so the leaked term disappears inside the tolerance. I am rewriting it as 1000 + 3(j + 1) over 1001 samples at rate "1", with a 1e-6 tolerance. Now the level is large against the slope, and the old weighting would miss visibly. Both range forms keep their checks: 0 to 1000, and 200 to −1. So do the guards for an unparsable rate "x", for a reversed range 500 to 400, and for GetDriftRate with "-1". Of these, only the reversed range switches to rate "1".

For MTIE, once a window's value reaches yMaxData the loop breaks and the rest of the curve is filled with yMaxData. The index k is not advanced past the length just computed, so that length is probably emitted again by the fill. The analysis code needs ++k before the break. In the test, the run that processes every sample with Start gets an assertion that the X values of PrimaryMTIE are all unique. That pins the duplicate directly, before the existing comparison against the fast run.

The third concern is reuse. A separate test currently checks a primary-only StartFast on a fresh Run. I would rather check that the same Analysis object, after a run with a secondary, behaves correctly on a later primary-only run. Run needs a constructor that takes an existing Analysis, with the parameterless one creating a new object and delegating to it. The event hookup stays in the constructor that receives the object, so each Run collects its own callbacks. The standalone test folds into the end of the secondary test and reuses its windows and step.

On the second run, with HasSecondary set to "0", SecondaryMTIE should stay empty. The MTIE minimum and maximum should be 1.0 and 98.0, the TDEV minimum 0.0, and the primary MTIEIndex −1. These show that the extremes come from this run, not the previous one. I am dropping the TDEV maximum check: it describes the step data more than the reuse, and I do not want this test tied to it. Whether Analysis actually clears its secondary state between runs still needs a look. If it does not, this test is what will expose it.

One edge of the frequency weighting stays open. With M equal to 1, 1/(M − 1) divides by zero. The early-return guards before the calculation need checking to confirm they rule that case out; the reversed range already returns 0 in the test. The other changes in this batch concern start-time parsing and a graph test. They are independent, and this file does not touch them.